The GTNMD command page's handler for the command-context-changed event is named GTAIS_Command_Context_Changed, apparently a name from another page. This misleads anyone reading or searching for that page's code. The name should match the GTNMD page it belongs to, with behavior unchanged.

In the GTNMD page's constructor, Command_Context_Changed is wired to a method called GTAIS_Command_Context_Changed. The method itself is correct: it calls Program.mainform.Fill_SendBox with "GTNMD", Command_Context and Command_Index. Only its name is wrong. It points at a GTAIS page, so a search for GTAIS handlers turns this one up, and a search for GTNMD misses it. I plan to rename it GTNMD_Command_Context_Changed and update the subscription in the constructor in the same step, so the code keeps compiling and the event stays attached.

The method is private, so callers outside this class shouldn't break. I still want a project-wide search for the old name. Another GTNMD class carries the same misnamed handler and needs the same rename, and the GTCFG page has a similar mismatch with a GTBZA-named handler that I'll correct too. Behavior stays the same. A check should confirm that changing a GTNMD control still fills the send box with "GTNMD" and the page's index.